The admin tools controller still serves the two connector settings pages, the system one by id and the user one by IdInstanceKonektoru. Its constructor also requires the two page services behind them. With the wider reshuffle of services and DI registrations, those pages no longer belong here, and these dependencies probably block the controller from being built. The controller should be trimmed so that it depends only on the Hangfire service and the global settings. It should keep its remaining admin actions working and stop serving the HTML settings pages.

Right now AdminToolsController takes HangfireService, SystemovaStrankaService, UzivatelskaStrankaService and IOptions<GlobalSettings>. It exposes SystemovaStranka(int id) and UzivatelskaStranka(int IdInstanceKonektoru). Each action throws a plain Exception when the argument is not greater than zero. Otherwise it asks the matching service for an HTML string and wraps it in a ContentResult with text/html and a 200 status. The rest of the controller only needs the Hangfire service and the options. Because of the two page services, activating the controller fails whenever either of them is not registered. The startup code is gaining registrations for SqlBaseService and Cron.HangfireService, but nothing for the page services, so I expect them to be missing or on their way out.

I'm removing both actions, both fields and both constructor parameters, so the constructor is just (HangfireService, IOptions<GlobalSettings>). I considered the alternative of keeping the endpoints and registering the page services instead. I'm not doing that because the task is to stop serving these pages from this controller. Moving them elsewhere would be a separate decision. The HangfireService the controller receives should resolve to the new Cron.HangfireService, which derives from SqlBaseService and handles resetting long-running synchronisation runs. I still need to check which namespace the controller's usings pull HangfireService from, so it binds to the registered type.

Anything that links to or calls these two page URLs will stop working. I need to search the front end, any email templates and the configuration for those URLs. The page services themselves may now be unused, and I should check whether they can be deleted. A test should resolve AdminToolsController from the real service collection without errors. It should confirm the remaining admin actions still answer, and that requests to the old page routes no longer reach an action.